When a softphone leaves while a conference call is still in the core's call list, cleanup goes wrong. Conference calls carry no call ID, so clearing that softphone's calls does not work properly and the program may not end with its last softphone. Leaving should clear every call, conference or not, and the program should exit as usual.

When a softphone is removed, the core walks m_hlstCallObjects and converts each entry's getCallID() to an int. It does this both when it collects the IDs to drop and when it removes the matching objects. A conference call has no call ID, only a conference ID, so that conversion probably fails or yields a meaningless number, and the teardown does not finish. The ended event for connected or held calls also always passes false for the conference flag. My fix takes getConfCallID() when isConferenceCall() is true, in both places, and passes isConferenceCall() to sendEventToHSU. Skipping conference entries would be simpler, but they would then stay in the list after their softphone is gone.

The test should start a conference, take a first incoming call, and check the headset still reports ringing=True, so the mixed list does not upset headset state. It then starts a second conference and closes the client. The key assertion is that the process exits within 10000 ms. Earlier in the test I also read the headset's inComingCall message after the first incoming call, probably so later headset reads line up.